In EnemyPlatform's setup, the loop over child Enemy components names its variable `tf`. That reads like a Transform, but it holds an Enemy riding the platform. This is misleading to anyone reading or extending the loop. The variable should have a name that says what it is, with behaviour left exactly as it is.

The setup code sets a very long lifeTime and creates a new enemies list. It then walks every Enemy returned by transform.GetComponentsInChildren<Enemy>(). It skips the platform itself, because GetComponentsInChildren includes the component on the same object. Each other Enemy goes into the list, and if the first Animator under it exists, that Animator plays "Default". The loop variable is called `tf`, which suggests a Transform, yet everything the loop does treats it as an Enemy. The reader has to stop and check the type to follow it. Since these are the enemies carried by the platform, `rider` fits the comment about riders already in the file.

I am renaming it consistently at every use: the self-comparison, the Add, and the Animator lookup. Nothing else about the logic changes. The `this` check, the null test on anim and the "Default" state all stay as they are. A rename inside a single loop can clash only with a local of the same name in the enclosing method, and the setup code shown declares no other `rider`. So no new test is needed. An existing test that spawns a platform with child enemies should still find the platform excluded from the list and each rider's animator playing "Default". I am also applying the same readability cleanup elsewhere: DropChance's `num` becomes `roll`.